The gameplay scripts are cluttered with casts that do nothing: objects cast to UnityEngine.Object before Instantiate or Destroy, and int random ranges cast to float before WaitForSeconds. The noise hides intent and makes the code harder to read. Remove it without changing behaviour.

In this script, the maletin spawn passes `(UnityEngine.Object)maletin` to Instantiate, and `detonar_maletin` waits on `(float)UnityEngine.Random.Range(25, 45)`. Neither cast does anything. Instantiate already accepts the field, and the int result widens to float on its own when it reaches the WaitForSeconds constructor. The int overload of Random.Range is still chosen either way, so the delay stays a whole number drawn from the int range. The spawn position and rotation stay the same. The same pattern appears in the enchufes spawner and the sobre/maletin item scripts, so I clean them up together.

One thing to check: once the cast is gone, Instantiate may resolve to the generic overload, because that depends on the declared type of `maletin`. Its return value is ignored, so nothing else should change. A compile check and a quick play session that confirms the maletin still spawns and re-arms after the delay are enough to test this.